On a machine whose locale uses a comma as the decimal separator, such as German, fractional range values get mangled. A pan range minimum of 0.5 is written with a comma into the struct text "(Min=…,Max=…)", and that comma collides with the field separator. Reading the text back also follows the machine's locale. Saved range values, including the polyphony loop range, should keep their fractions on every locale, always written and read with a point.

Right now the `Range` constructor parses the Min and Max fields with `Double.Parse` under the thread's current culture. `toString` builds the struct text by string-concatenating `Min` and `Max`, which formats the floats in the current culture too. Under de-DE, 0.5 becomes "0,5", so the text reads "(Min=0,5,Max=2)". `ParseStructValue` presumably splits fields on commas, so the Min value gets cut short or misread. Even where the text survives, parsing "0.5" in a comma culture gives the wrong number. The same concatenation problem is in the loop-related `toString` that writes `PolyLoopRange` with `LoopRange.Min` and `LoopRange.Max`.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I pass it to `Double.Parse` in the constructor and use `ToString(InvariantCulture)` on each float in both `toString` methods. I could set the thread culture globally instead. That would change behaviour across the whole application, though, including how users see and type numbers in the UI, which should stay localised. Only this serialized format needs a fixed culture. `LoopSoundLimit` is left as it is. It is probably an integer, so it carries no decimal separator, although I should confirm its type. I'll update the doc comment to say the numbers always take a point.

A test should switch the thread to de-DE and restore it in a finally block. It should edit a range with a fractional value through the grid, save, and reload. Then it asserts that the minimum comes back as 0.5. It also asserts that another stored fractional range, such as `PitchRange` at 0.9, still reads correctly after the round trip.